When this behavior is attached to an element before that element joins the visual tree, it never shows its crop and scale handles. This happens, for example, when the behavior is declared in XAML on content that loads later. The handles should appear once the element is loaded. Detaching the behavior should also work cleanly whether or not the handles were ever created.

Right now OnAttached calls AdornerLayer.GetAdornerLayer on AssociatedObject. It creates _scaleAdorner and _cropAdorner only when that call returns a layer. When the call returns null, nothing is retried, so an element that is not in the tree yet ends up with no handles. The comment even calls this out. OnDetaching also calls Remove on both adorners without checking them, which probably fails when they were never created. My fix is to subscribe to AssociatedObject.Loaded when no layer is found. The handler unsubscribes itself and re-runs OnAttached, but only when _scaleAdorner is still null, so the adorners are never added twice.

Re-running OnAttached also calls base.OnAttached a second time. I should check that this is harmless. The alternative is to pull the creation code into its own method. Loaded can fire more than once, which is why the handler unsubscribes. If the layer is still null at load, it subscribes again. OnDetaching has to unsubscribe too, in case the element never loads, and it has to null-check each adorner before removing it. A test should cover three things: attaching before load and then loading shows the handles once, a repeated Loaded does not duplicate them, and detaching before load does not throw.